When the tunnel client reads or writes its settings from more than one thread under Mono, values sometimes come back as missing, even though they were just written. Settings should read reliably whatever other registry activity is going on concurrently.

Under Mono, a registry key that two threads open and close at the same time can lose its contents, so a reader then sees values as missing. In this file, WriteProfileXml opens the key at Constants.REGISTRY_LOCATION with CreateSubKey, and ReadRegistrySnapshot opens it with OpenSubKey and reads every value name. Neither is guarded against concurrent access. The shared helpers in VPNCommon that get and set single values have the same exposure.

I'm adding one shared lock object, Util.RegistryLock. I'll wrap each open-use-close sequence in it, both here and in the common helpers. Per-file locks would not help, because the race is on the underlying key no matter which class opens it. The lock only needs to cover the using block, and these calls should not nest, so I don't expect deadlock. It is probably still worth checking whether other registry call sites exist that need the same lock. A test should run parallel writes and snapshot reads and assert that no value ever reads as missing.